The scene-building code builds numeric keypads by hand in two places. The online menu's join page builds one, and the character sandbox builds another. Each copy creates the input field, its text, the NumericKeypad, the digit buttons and the delete button with its own small variations, so the two copies can drift apart. The UI helper class also carries thin Toggle and InputField wrappers that add little over adding the component directly. I want keypad construction written once and shared, with the same object names and button counts each scene uses today, and the redundant wrappers dropped.

In the online menu scene, the join page builds a MatchNameInput field and gives it a MatchNameText text component. Under the field it adds a NumericKeypad, points TargetInputField back at the field, and fills NumberButtons with ten buttons named Key0 onward plus a DeleteButton. The character sandbox does nearly the same with KeypadInput, KeypadText, nine Digit buttons and a DeleteButton, but its hierarchy is inverted: there the keypad object is the parent and the input field hangs under it. The sandbox also shows NumericKeypad refusing a nine-button wiring, so the count has to stay a parameter rather than a constant.

I'll add one private static helper on the partial Scenes class. It takes a base name, a parent, a key-name prefix and a key count. It makes NAMEInput under the parent, NAMEText under the field, and a NumericKeypad named "NumericKeypad" under the field, then wires the digit buttons and the DeleteButton. The menu calls it with "MatchName", the join page, "Key" and 10. The sandbox calls it with "Keypad", null, "Digit" and 9. The sandbox's names shift: its keypad object is no longer called "Keypad", and the field becomes the root. Its doc comment should now refer to the keypad as KeypadInput, and anything that looks it up by the old name probably needs a check.

Since the helper calls UI.Add<InputField> directly, the UI.InputField wrapper loses its callers here. Its only extra step was setting text, which defaulted to empty. The ReadyToggle in the lobby likewise switches from UI.Toggle to UI.Add<Toggle>. That drops the SetIsOnWithoutNotify(false) call, so I rely on a fresh Toggle's initial state being acceptable for the ready toggle. With both wrappers unused in these scenes I can delete them, after confirming no other scene still calls them.

A test should build both scenes and check a few things. The menu's NumericKeypad should have exactly ten NumberButtons, each non-null, and its TargetInputField should be the MatchNameInput field with MatchNameText as its textComponent. The sandbox keypad should still end up with nine buttons, so NumericKeypad's refusal can still be seen.